The map installer can't express two things the new setup flow needs. A BT download task has no HTTP fallback address for its torrent. There is also no way to describe copying installed files to the device, by folder copy for SD cards or over ADB for Android units. Without both, download-then-copy installs can't be set up.

Today the BT download task carries the torrent URL, local file and size, but no HTTP address for the seed. The calling form already assigns btTask.httpUrlFile from DownConfig.GetHttpUrl, so the property is expected and needs to exist. I'll add it as a plain string, backed by a field that defaults to empty, in the same style as LocalFile. The new install runner works through SetupTasks.BTTask, ZipTask and CopyTask. It casts BT entries to setupTaskBT, and its comment says CopyTask holds setupTaskCopy. So the copy task type must live here, deriving from setupTaskBase.

I'm making copy one type with a copyType enum (SD or android) rather than two subclasses. The runner can then branch on copyProject, and an ADBManage reference only matters on the Android path. Source and target default to empty strings to avoid nulls. Because the type sits next to the SetupInfo types, this file now imports Fenrizo.Base.Update.Task. How the runner uses adbMain, and what happens when it is null for an Android copy, still needs a look. A test should check that the defaults are empty and that an Android copy task keeps its ADB handle.